The graph-stacked content class is harder to read than it should be. It casts the view model and the view to types they probably already have, and the scroll-bar sizing method keeps the canvas width in a local variable with the unclear, non-standard name dev_width. I want a readability-only cleanup: drop the needless casts and give the variable a clear, conventionally styled name. Behaviour must stay exactly the same, including the scroll Minimum and ViewportSize values for every band, so that later work on this class starts from cleaner code.

Right now the constructor creates a GraphStackedViewModel, stores it in _viewModel, and then casts _viewModel back to GraphStackedViewModel to pass it to the GraphStackedView constructor. The DeviceRefresh command and its can-execute check both cast this.View to GraphStackedView just to hand it to ExpandedFunctions.FindChild<ListBox> when looking up "GraphList". Elsewhere the code reads DeviceRefresh and ScrollBarModel straight from _viewModel with no cast. That suggests the field is already typed as the concrete view model, which would make the casts noise. Before I drop them I still need to check the declared types of _viewModel and View and the parameter type of FindChild, so the calls still compile and bind to the same overloads.

In the scroll-bar method, dev_width starts at double.PositiveInfinity and is set to DEFAULT_CANVAS_WIDTH for Band24G and for Band5G. Minimum and ViewportSize are then both set to (actualWidth - AXIS_CANVAS_WIDTH) divided by that width. The name dev_width tells a reader nothing, and the underscore breaks the camelCase used for other locals. canvasWidth says what the value is: the full canvas width the visible area is measured against. The rename touches only the declaration, the two assignments and the two divisions.

I leave the two separate band checks alone, even though they assign the same value and could be merged. Merging them, or making them an else-if chain, is a logic change and falls outside a pure readability pass. The widths may also differ per band later. I also keep the infinity default and the comment explaining it, because that is how any other band ends up with zero scroll values.

Nothing outside this method and the constructor should need to change. A test should confirm that behaviour is unchanged. For Band24G and Band5G, Minimum and ViewportSize should both equal (actualWidth - AXIS_CANVAS_WIDTH) / DEFAULT_CANVAS_WIDTH. For any other band, both should be zero. Beyond that, the project must still build, and the DeviceRefresh command must still find the "GraphList" list box.